The PDF split panel has three problems. When it loads, the "to" ends of both remove-subrange ranges come back with the right limits but lose their saved values, while the "from" ends are restored. If a chosen PDF cannot be read, for example because of a wrong password or a damaged file, the error is not shown cleanly, and the panel already treats that file as selected. Extracting a range to a file the user has just agreed to overwrite in the save dialog fails. All three should work as users expect.

The initialisation code sets Maximum and Value for the "from" track bars and numeric boxes, using i.ayr and i.ayt. For the "to" controls, trackBarRemoveSubrangeTo, numericUpDownRemoveSubrangeTo and their ToSubrange counterparts, it sets only Maximum. Their stored values, which are probably i.ays and i.ayu since the range string uses i.ays as its end, are never applied, so the "to" controls keep their defaults. I will assign Value right after each Maximum, the same way the "from" controls do. That order matters because the existing comment relies on Maximum being set before Value so the value stays in range.

In the file-open handler, the code writes i.ayn, LastOpenFolder and textBoxPDFFile.Text first, and only then calls GetPageCount. If GetPageCount throws, the exception escapes, and the path has already been saved even though nothing was resized for the new page count. I will move the DocumentSplitter creation and the GetPageCount call ahead of any state change and wrap only that call in a try/catch. On failure it shows ex.Message in a MessageBox titled with base.AccessibleDescription and returns, leaving the previous file and all controls untouched. I also clear the password field before reading. It is probably filled by DocumentSplitter_PasswordRequired, and a value left from an earlier file should not carry over to this one. I still need to check that the handler and the later split path both treat a null password as "ask again". The `using` declaration still disposes the splitter on the early return.

For extraction, the comment says File.Move throws when the target exists and that the catch reports it. But the save dialog has already asked the user to confirm the overwrite, so that error contradicts what they chose. Passing an overwrite flag to File.Move would only work on newer runtimes. A File.Exists check followed by File.Delete on text4 before the move works everywhere. The delete comes after Split, so a failed split leaves the old file in place. Any delete or move error still reaches the same catch. I will update the comment to match.

Tests should cover: restored settings with non-default "to" values show those values on both the track bars and the numeric boxes; opening a PDF whose page count cannot be read shows a message and leaves the previously selected path, the text box and the last folder unchanged; and extracting a subrange onto an existing file replaces it with the new output.